The saved-state restore in DoorRotate, which sets the door's z rotation when StateSaver reports state 1, reads poorly. Its temporaries are named _yrot, _yrot1, trans1 and trans2 even though they hold the z axis. The two branches should be readable and consistent, with identical behaviour.

When linkToStateSaver.state is 1, the code copies trans.eulerAngles into a local Vector3 and overwrites its z component. The value is 360-anglesToRotate when negative is set and anglesToRotate otherwise. It then writes the vector back. The float temporaries _yrot and _yrot1 add nothing and are misnamed, since the z component is what changes. The vector copies trans1 and trans2 differ only by a suffix, and nothing needs separate names across the if/else.

I'll drop the float temporaries and assign the z value straight into a single local called angles in each branch. The branches have separate scopes, so both can reuse the name. I'm keeping the copy-modify-assign pattern because eulerAngles returns a struct copy and its z can't be assigned through the property. Behaviour must not change. The same values reach trans.eulerAngles, x and y are untouched, and the glowRed/glowGreen handling afterward stays as it is. A check should confirm that a saved open door still restores z to 360-anglesToRotate when negative and to anglesToRotate when not.